The body of the Seq_IO procedure in the seq_io class is exposed under the single-letter name a(). That name says nothing about what the method does, and the doc comments point readers to it. It should carry a descriptive name so the entry flow reads clearly.

Right now main stores the argument vector and command name in GNAT_libc, calls ada_seq_io_pkg.adainit(), then calls a(), then adafinal(). a() is the translated body of the Ada procedure Seq_IO. It is public static. Two doc comments name it: the activation record comment ("one instance is created per call of a()") and the main comment ("adainit must finish before a() uses any sequential I/O"). The problem is only the name. I'm choosing run() because it fits main's sequence of init, run, finalize. I'm not reusing seq_io, since that would match the class name and be confused with a constructor.

The body does not change, byte tables included. I have to update the call in main and both comments so they don't name a method that no longer exists. Because the method is public, other code may call seq_io.a(). I still need to check the project for such callers. A test should confirm that main still runs adainit, the body and adafinal in that order, with the same output as before.